When the remote library server returns an artist or album with no thumbnail, the browse results still give it an artwork URL, namely the bare server address. The client then treats that as artwork and tries to load it. An item with no thumbnail should have no artwork URL at all. Relative thumbnail paths should still resolve against the server.

In RemoteLibraryBrowseMapper, the artist and album ToDomain methods call MapArtwork with the DTO's ThumbnailPath and an optional artworkUriBuilder. When the builder is absent they fall back with ?? to new Uri(baseAddress, dto.ThumbnailPath).ToString(). The doc comment says MapArtwork returns null or whitespace unchanged, so a null path reaches that fallback. new Uri(baseAddress, null) then yields the base address itself. The result is a non-null SampleArtworkUrl that points at the server root. That is the bug.

Adding a separate null check would duplicate what MapArtwork already does. Instead I want the default resolution to go inside the builder: artworkUriBuilder ?? (path => new Uri(baseAddress, path)). MapArtwork then handles null and whitespace once and only calls the builder for real paths. The doc comment needs rewriting to match. The test should feed the artists and albums endpoints through RemoteLibraryBrowseService and mix one relative thumbnail with one null. It should assert that the relative one becomes an absolute URL on the client's base address and that the null one stays null.